When I look at a sales order that is over its maximum amount and then create and save a new order, the new order's detail still shows the old order's "maksbeløb" warning. The saved order should show only its own warnings, and none left over from the previous one.

After a save, the screen works out the order id, reloads the list and sets _detail directly from Orders.GetAsync. The ready-for-pickup path does the same. Only _detail changes. _warnings, _invoicing and _payableInvoice keep whatever they held for the order viewed before, so a new order inherits the old one's warnings. ShowChangedAsync probably loads the detail together with its warnings and invoicing state. I should check that it also recomputes _warnings before I rely on it. I plan to call it on both paths instead of assigning _detail by hand. In the first path I also clear _warnings, _invoicing and _payableInvoice before loading. That way nothing stale stays on screen if the load sets only some of them.

The test should open an order whose maxTotal is below its totalAmount and check that the warning appears. It should then create and save an order with no maximum, wait for "O-513 er gemt", and assert that no .order-warning element is left.